Across DalsaTix.Core, bare `Exception` in catch clauses and casts no longer reliably means `System.Exception`. Probably a DalsaTix type or namespace of that name now shadows it, so the code breaks or catches the wrong thing. Every such handler must keep catching all system exceptions as before.

In this file, three handlers use the bare name `Exception`. One swallows any failure and returns. One wraps any failure while the assertion's JSON Web Key Set or certificates are read into an `OAuthInvalidExternalClientAccessToken` user exception. One logs and rethrows around resolving a `ResourceIdentity`. Inside `namespace DalsaTix.Core.Users`, the compiler looks through the enclosing DalsaTix namespaces before it checks the using directives. So a DalsaTix-level `Exception` would probably win over `System.Exception`. Each handler would then fail to compile or quietly narrow what it catches.

I could add a `using Exception = System.Exception;` alias to each file. I prefer writing `System.Exception` at every use, because it reads the same everywhere and does not depend on per-file setup. The same fix is needed across many Core files, and that includes the cast `((Exception)e).Message`, not only catch clauses. A build is the main check. A test should confirm that an invalid assertion still produces the OAuth user exception.